This view model no longer builds. The constructor of SowTimesheetDetailPageViewModel now takes its timesheet list argument under a different parameter name. Our two named-argument calls still use the old name. The file also imports a namespace that no longer exists. After saving a SOW timesheet, the app needs to go back and then open its detail page again.

In two branches that save a timesheet, the code runs a loop, calls AppNavigationService.GoBack(), and then navigates to a new SowTimesheetDetailPageViewModel. Both calls pass the list as a named argument, sOWTimesheetList: sOWTimesheetList. That parameter has been renamed to sOWTimesheetListObject, so both calls fail to compile. I could switch to positional arguments. I'm keeping the named form, though, because it's probably there to skip optional parameters or to keep the call clear. Updating the name keeps that intent. The local variable stays sOWTimesheetList. Only the parameter label changes.

The using CalbeNex.CoreRouteConstants directive also has to go. Other files are being cleaned up in the same way, with namespaces moving, such as LocalizationResourceKeys becoming ResxKeys under CalbeNex.Resx. Before dropping it, I should confirm nothing in this file still needs a type from it. There's no easy unit test here. What matters is that after editing a timesheet from each of these two branches, the app goes back and then reopens the detail page with the same list object.